The face spa steps misbehave in a few ways. The soap and mask steps only move on after the helper sprite's alpha goes past 1, so the sprites end up overshooting full opacity and the face sprite goes below zero. The shower and mask-wiping-cloth steps never fade if they start at alpha 1, which is the value left after a reset, so the player can get stuck. Replaying the scene also resumes partway through, because the step counters carry over. Each step should finish cleanly at the expected alpha and complete reliably, and a reloaded scene should start from the beginning.

In SoapDetector, the fade-in branches (soap, and the one that hides "mask-bowl") raise alpha and recolour itemAssistance and faceItem. They advance only when alpha > 1. When the step lands exactly on 1 it takes one more hit, and the final colours are past the ends of the range. The fade-out branches (Shower, Mask_Wiping_Cloth) only decrement while alpha != 1. That is backwards for a fade-out. The cloth step itself sets alpha = 1 when it finishes, so any later fade-out that starts at 1 never moves. I'm changing the fade-in checks to alpha >= 1 and the fade-out guards to alpha >= 0. The fade-out then runs from 1 down, and the existing alpha < 0 check still triggers the hand-off. I'm keeping the alpha < 0 trigger instead of switching it to <= 0, because floating-point subtraction may leave a tiny positive or negative residue near zero. Requiring a strictly negative value takes one extra hit, and that is predictable. I'll also correct the comment next to the alpha = 1 reset so it says which guards it affects.

The stage index i and the tool count persist across scene loads, so a replay starts mid-sequence. I'll zero both in Start. The cucumber slice counter and the drop-wiping count have the same problem and get the same Start reset. Their doc comments currently claim the values survive scene reloads, so those need updating.

The tests should pin down a few things. The soap stage should complete with itemAssistance at alpha 1 and faceItem at 0, using the default step instead of a tuned one. A shower detector that starts at alpha 1 should not advance after five hits and should advance on the next one. The drop-wiping sequence should advance only after its full set of wipes. The exact hit counts depend on the default alphaIncreaseBy, which I should confirm for SoapDetector.